The scene builder gives the player only the van. There is no vehicle the player can buy, so the vehicle-purchase flow can't be exercised in the test scene. A pickup should be offered for sale at the pawn shop: listed with the player's vehicles, not yet owned, with a price shown when looked at, and not drivable until bought.

Today CarAssets registers only Data.vanAsset in gc.vehicleAssets. The van is flagged as bought by default, so every listed vehicle is already owned. Data now defines a second VehicleAsset, pickupForSale, with id 1 and price 5000 and not marked bought. I add it to vehicleAssets next to the van so the GameController knows about it. Then I build a scene car for it with a small helper next to the van builder. It reuses Car and Seat, sets thiefsVehicle and vehicleAsset, and puts a VehiclePurchaseContainer pointing at the same asset on the car's mainVehicle. I also add a vp_Switch, probably so that looking at the car shows its price. I could have spawned a second van and patched it, but a separate helper keeps the trunk and big-item spots off a car that isn't owned.

What I still need to check: the seat must refuse entry while isBought is false, and the car should probably appear only at the pawn shop, which depends on the game's own gating. The new helper also has to be called from the pawn-shop scene builder. A test should pin down that vehicleAssets holds both assets, that the pickup starts unbought, and that its purchase container shows price 5000.